The battle test that spends mango by placing heroes does not act like a player: it never picks a hero slot first, and it counts heroes through an internal tally. It should choose the priest slot explicitly and check which fighters actually stand on the field.

The test touches cells 2 2, 4 2 and 5 2 straight after the fight starts. It relies on whichever hero slot happens to be selected by default. Each slot is getting its own sprite so that OnEnable can hide slots for heroes not in the team. That probably changes which slot, if any, is ready at the start, so the placements may land as a different hero or not at all. Tapping UI/Battle/PriestSlot first makes the choice explicit, the way a player would, and it goes through the host's Tap, which checks the collider and whether the pause panel covers it.

For the count I would rather not trust Battle.Play.heroCount. It is a tally kept by the battle code and can drift from what is really placed. Counting objects tagged "fighter" checks the scene directly. The test should pin that mango falls from 10 to 0, that exactly two fighters exist, and so that the third touch places nothing once mango is spent. The mango box steps afterwards stay as they are.